Each game test is supposed to start like a fresh run of the program. Today, files that an earlier village-scene test wrote into the Resources folder survive into later tests and can change what those tests see. Every test should start with none of those files, while the shipped PlayerPosList.txt is kept.

At present the GameTest setup resets the engine, puts every captured static field back to its initial value (collections are re-created empty), registers the host's scenes and loads the scene. It leaves files on disk alone. The village scene now includes a Research object with LevelDesignResearch and PlayerPathGenerator. These probably write PlayerPosList files with suffixes into Application.dataPath + "/Resources". Those leftovers carry over from one test to the next, so the test outcome depends on the order the tests run in. That breaks the promise in the class summary.

I want the cleanup in the shared setup, after Scenes.Register and before Engine.LoadLevel, so each test gets it once without having to remember it. Cleaning up in each test, or in some teardown step, would be easy to skip. The match has to be the PlayerPosList*.txt pattern but must not touch the base PlayerPosList.txt, which probably ships as an asset. Whether that folder always exists under the test host still needs a look. A test should load the village twice and check that the second run finds no written file from the first.